Picture export handles some paths wrongly. Picture paths that start with https:// are treated as local files, not web references. Also, the ObjectDef\Property prefix on picture paths is applied only when fileinfos.xml is found inside XmlPath, which is actually the output file path, so the check misses the real folder. Both should behave as intended. A code comment about how AllActionsDone is handled should also be corrected.

IsWebRef currently returns true only when the path starts with "http://". An "https://" URL therefore falls through to the local-file branch of CreatePicureInfoList and is processed as a file path. Testing for both schemes fixes that. The match stays case-sensitive, as before. The prefix condition has a separate problem: it does File.Exists(Path.Combine(XmlPath, "fileinfos.xml")), so it treats XmlPath as a folder. The existing comment itself says the save further down treats XmlPath as a file path. So the check looks under "file.xml\fileinfos.xml" and probably never finds anything, and the ObjectDef\Property prefix is silently skipped. Taking Path.GetDirectoryName(XmlPath) before combining points the check at the folder that actually holds the output file.

I'm keeping XmlPath as a file path rather than redefining it as a folder, because the save relies on it being a file and callers probably pass a file. One edge case: if XmlPath is a bare file name, GetDirectoryName returns an empty string, and Combine then resolves fileinfos.xml relative to the working directory. That is acceptable. The comment near the multi-collection import is also wrong: it claims AllActionsDone is handled "unlike" the single-collection path, so the comment needs correcting. Tests should check that https paths skip local handling, and that the prefix is applied when fileinfos.xml sits next to the output file.